During import, the related-unit codes in the imported data are looked up in the wrong table. The lookup searches the related-unit records, but these codes are location codes. Valid rows therefore fail to resolve. Separately, when saving the imported rows fails, nothing is shown and the user has no idea the import went wrong. Codes should resolve against locations, and save failures should be reported to the user.

Right now GetRel builds a query against FOT_RelatedUnit, selecting RelID, RelName and RelCode filtered by RelCode. It loads the rows into a table with that name and caches each one in htRel, keyed by code, as an array of id, code and name. The codes in the import are actually location codes, so they belong in FOT_Location, under LocID, LocName and LocCode. I'll point the query, the table name passed to DataSetLoad and the column reads at the location table. I'll leave the htRel shape as it is (id, code, name) so the callers that index into that array still get the same layout. The parameter name relCode and the cache name stay, which keeps the edit small. I'll keep the quote-doubling on the code as well. One thing to remember: htRel lives for the form's lifetime, so stale entries can survive between imports. I'm not changing that here.

The empty catch around the dataset update and AcceptChanges swallows every failure. I'll catch Exception and show ex.Message in a MessageBox, so the user at least learns that the save did not happen. A test should check that a known LocCode resolves to its LocID and LocName. It should also check that a forced failure during the save produces a visible message instead of silent success.